The vertex-to-survey-point link code in the geodatabase layer no longer works against the updated geometry and geodatabase bindings that the rest of the app is moving to. It reads the feature class name straight off the object class. It gets the shape's point collection with a plain C# `as` cast. Under the new bindings, the name is probably reachable only through the dataset view of the class. A language-level cast can also come back null even when the shape is a point collection. When that happens, links are no longer shifted after a vertex is inserted or deleted, and the error is silent. Links must stay attached to the correct vertices.

Every public operation here first resolves the feature class row through SearchFeatureClass, passing ftObj.ObjectClass.Name. That covers looking up a linked survey point, counting links, removing one, and inserting or setting one. Insertion also asks it to create the row. When a vertex is deleted or inserted, the code fetches the shape with AppUtilities.GetShape and casts it with `as IPointCollection`. If that gives a point collection, it shifts the stored FVID indices: down after a delete in the middle, up before an insert that is not at the end. If the cast gives null, it quietly skips the shift.

The other code in this migration shows the pattern I have to follow. Interface checks become TryCast<T>() calls in place of `is` and `as`. Clone goes through IClone, and the enum names change. This suggests the wrapped objects no longer answer C#'s runtime type tests for interfaces they do support. That makes `as IPointCollection` the dangerous spot. It would not fail to compile. It would just return null, so vertex deletes and inserts would leave every later link pointing at the wrong vertex. The Name access is the other problem: it probably is not on the object class interface anymore, so I read it through IDataset.

I follow the convention already used elsewhere and do not invent a local helper. I get the shape and, if it is non-null and TryCast<IPointCollection>() succeeds, cast it explicitly; otherwise pc is null. The null check before TryCast matches how the other files use it. The null guard keeps the old meaning: no shape means no shift, the same as a failed `as`. For the name, a direct cast to IDataset is consistent with the other casts used for interface access, such as (IRow)ftObj and (_IGeometry)point. If the class is not a dataset it throws and lands in the existing try block. That is better than looking the class up under an empty name.

One thing I still need to confirm is that the IDataset name is the same string the old Name gave. GDB_FVToSP rows and the cached feature class ids are keyed by it. If the two differ, for example one qualified and one not, existing links would stop resolving. Also, because insert calls SearchFeatureClass with add set to true, a differing name would create duplicate feature class rows. The remaining `is` and `as` uses across the project will need the same treatment, and the enum renames are handled elsewhere.

Tests should cover several cases. Deleting a middle vertex of a five-point line should move links at indices 3 and 4 down to 2 and 3. Deleting the last vertex should shift nothing. Inserting at index 1 in a four-point shape should move links 1 and 2 to 2 and 3 before the new link is stored. A point feature, whose shape is not a point collection, and a feature with no shape should not throw and should not shift. A feature class stored under the old naming should still be found, and no second row should be created for it.